The pool-edit admin page checks the login session and the admin's user_level only when the page is first opened. Requests posted back from the form skip that check, so a logged-out user or a non-level-0 admin can still trigger the page's actions. Every request should require a session and level 0 before any page work runs.

Today Page_Load puts the Session["Useradmin"] test, the admincheck lookup and the user_level comparison inside the !IsPostBack block, next to the readrateid load. On a postback that whole block is skipped, so control goes straight to the button handlers with nothing checked. Even on first load, a level mismatch only writes the alert script and returns from Page_Load, and the rest of the page lifecycle still runs. I will move the session and level checks above the IsPostBack test so they run on every request, and follow the alert with Response.End so nothing after it executes. Only the readrateid population stays inside !IsPostBack. I prefer this to repeating the check in each click handler because one place in Page_Load covers every event. The Adminappend page gets the same restructuring, so the admin pages stay consistent.

Response.End aborts the request thread, so the return after it is only a fallback. Tests should check four cases. A postback with no session redirects to adminlogin.aspx. A postback from a non-zero level shows the alert and runs no handler. A level-0 postback goes through. A first load still fills the fields from the id query string.